The forms that fill their combo boxes from the dictionary table pass the dictionary type as a bare string literal. In this screen that means "67" for Tipo, "69" for Clasificación, "68" for Aplicación and "70" for Grupo de cálculo. These magic numbers say nothing about which catalogue they load, and it is easy to swap two of them without noticing. The same pattern appears in other forms. Each lookup should name the catalogue it means, so the code reads clearly and any later renumbering of dictionary types is handled in one place.

Right now each combo in this block builds a new DataTable. It fills that table through ZalviroUtilidades.LoadFromList from _diccionarioRepository.ConsultarTDICCIONARIOPorIdTipoAndCpPaginado(null, "67") and similar calls, then binds it with ComboBoxHelper.CargaComboBackend on "codigon" and "clave". The only link between a combo and its catalogue is a numeric string plus a comment above it. The order makes that worse: 67, 69, 68, 70 do not follow the sequence, so a reader can't check by eye that Clasificación and Aplicación aren't swapped.

I will use the named members of the Tipos.TDiccionario enum: TipoInd, Clasificacion, Aplicacion and Agrupar. The repository method still takes a string, so I cast each member to int and call ToString(). I keep that signature as it is because other callers pass strings, and changing the method to accept the enum would spread the change well beyond these forms. I'm assuming the enum members carry exactly 67, 69, 68 and 70; I need to confirm that in the enum definition, since one mismatch would quietly load the wrong catalogue. The other forms get the same treatment for their literals, including "3" for territory types, "77", "78" and "79" there. Where a literal like "80" has no enum member yet, I leave it for now rather than invent a name.

Behaviour must not change at all. A test, or a simple assertion, should pin each used enum member to its former numeric value. After that, a run of the form should check that each combo still lists the same entries as before.